The model base class casts its repository lookup to IRepository and its validation behaviour to IDataErrorInfo. These casts hide type mismatches until runtime. The types involved should line up so the compiler checks them and the casts can go.

The Repository getter fills its field lazily. Outside design mode it asks ServiceLocator for the "LocalContext" IRepository. In design mode it falls back to DesignMode.Repository. The whole conditional is wrapped in an IRepository cast, probably because DesignMode.Repository is not declared as IRepository. Error and the indexer also cast DataErrorInfoBehavior to IDataErrorInfo before reading from it. That suggests the behaviour implements the interface explicitly, or is declared as a wider type. Either way, a wrong type would only fail with an InvalidCastException when the property is first used, and design-mode failures are easy to miss.

I'll make the declared types carry the contract instead of patching each use site. That means DesignMode.Repository should probably return IRepository, and the DataErrorInfoBehavior member should expose Error and the string indexer directly. Then both branches of the conditional convert to the field's type, and the casts can be dropped here. I still need to check those declarations and any other callers that depend on the old types. A test should check two things. In design mode, Repository returns the mock instance. Error and this[propertyName] return exactly what the behaviour reports.